Recovery codes typed in lower case on the load-data screen are not upper-cased when typing finishes, so they are sent and stored exactly as typed. Codes are upper case, so a lower-case entry of a valid code should still work. When editing ends, the field should show the upper-cased code, and that is the code sent with the recover request.

The load-data test types upper-case codes today, so it never exercises case handling. The test driver's "type" command sets `field.text` and waits a few frames but never fires `onEndEdit`. As a result, nothing tied to the end of typing runs under the test. The scene wiring hooks `loadDataButton` and `sendButton` on `LoadDataUI`, but nothing listens to the input field's end-edit event. I want the normalization to happen when typing ends, not in `OnSend`, so the player sees the corrected code in the field. So I'm wiring the field's `onEndEdit` to a `LoadDataUI.OnEndEdit` that upper-cases the text. Making the driver invoke `onEndEdit` after setting text also brings the simulated typing closer to real input.

The test should type "badcode" and "k3y0" in lower case. It then asserts that the field shows "BADCODE" and that the recover request records contain "BADCODE" and "K3Y0". That pins down both the visible text and what is sent. The other asserts should stay as they are: money shows 0 after the failed attempt. I should check that `OnEndEdit` leaves mixed digits alone, and that setting the text from inside the handler does not loop.